The schema for the parameters table declares its five columns (Definition, Name, Unit, Comment, Category) as the plain string field type. Free-text values such as comments should be stored as text columns, so the table holds longer content without being limited like short string columns.

Right now the schema builder creates a `DbSchema` for "parameters", keyed on "Definition", and adds Definition, Name, Unit, Comment and Category as `FieldType.String`. The values behind these columns are probably free-form, especially Comment, so a short-string column type fits them poorly. I'm moving all five to `FieldType.Text`. I'm not changing just Comment because the other columns are equally open-ended, and keeping the schema uniform avoids one odd column.

Definition is also the key, so I still need to check that the storage layer accepts a `Text` field as a key and that lookups by Definition behave as before. Existing databases created with `String` columns may need migrating, or the schema comparison may flag a mismatch. That depends on other code I still need to look at. A test should build the schema and assert that each of the five fields reports `FieldType.Text` and that "Definition" is still the key. A round-trip with a long comment would also help.